In the Artificer changes, the Ion Surge rework is switched by the Volcanic Blast setting instead of its own. Turning Volcanic Blast off also drops the Surge change, and the Surge setting does nothing. Each rework should follow its own config switch. This file also still points at the old config and main classes and needs to build against the Changes namespace.

In the Artificer changes, the hook on FlyUpState.FixedUpdate that drives the Surge rework sits under a check of artiBlast.Value. That is the same flag that gates the FireEarthShards.PlayAttackEffect hook just above it. The Surge block probably began as a copy of the Blast block, and its condition was never updated. As a result, a user who disables Volcanic Blast silently loses the Surge change too, and the artiSurge entry has no effect. The fix is to gate the Surge hook on artiSurge.Value. The two hooks stay in separate blocks rather than being merged, because each one belongs to its own config entry.

The config and main classes now live under ValreRex.Changes. The plugin calls Changes.Configs.SetupConfig, and the other survivor files import ValreRex.Changes.Main. So this file's static usings need to point at ValreRex.Changes.Configs and ValreRex.Changes.Main; the old paths probably no longer resolve. A check should confirm two things. First, with artiBlast off and artiSurge on, the FlyUpState hook is still added to hooks and the FireEarthShards hook is not. Second, the opposite combination gives the opposite result.